The elaborator no longer builds against the current shared class library. The execution-mode "not defined" value and the CommonDll namespace it expects are not there under those names. It needs to compile again so hosts, like an example host, can run its compile.

This method picks the compile mode. When pgmInfo.gplExecutionMode is the "undefined" AreaMode, it takes the mode worked out from the program. Otherwise the GPL mode wins, and the result then selects GMODE_TEXT_NORMAL or GMODE_TEXT_MIRROR. The code names that value AreaMode.Area_Undefined and imports RalneVo.ClassLibraries.CommonDll. The library the project now references spells the value Area_NoDefined, and probably no longer offers that namespace, so the file fails to build.

I will follow the library's names rather than add aliases on the elaborator side. That keeps one vocabulary. Related spots get the same treatment: Vice_NotDefined becomes Vice_NoDefined, and EditorType.BiesseWin becomes PrinefenCad. The remaining usages of CommonDll types across the project still need a look. The logic must not change: only the identifier changes, and the comparison and its fallback stay as they are. A test should pin down three cases. With the "not defined" GPL mode, the derived mode is used. With Area_Normal, the normal text is appended. With a mirror mode, the mirror text is appended.